PreludeSpitterArc no longer compiles. The enemy code now refers to the living state as LifeState.Living, and this class still uses the old name. Its surprise animation also refers to an animation index it cannot resolve. I want it building again so the prelude spitter still plays its surprise animation, is destroyed correctly, and ignores a second kill.

Today shouldDestroy and kill in PreludeSpitterArc compare mLifeState against LifeState.Alive. Every other enemy, including SpitterPlatformEnemy, PlatformEnemy, Lizard and the health pedestal, now checks LifeState.Living, so this class has to follow. The logic stays the same. shouldDestroy is true only once the rigidbody exists, the enemy is no longer living and it is off screen. kill still returns early when the enemy is not living, is flagged for destruction or is uninitialized, so the platform's second kill does nothing. playSurpriseAnimation casts Anims.ARC_SURPRISE, which the class probably cannot resolve now.

The sibling spitter moved to AnimationType.Idle and AnimationType.Attacking, but that type probably has no arc-surprise entry. So I'll declare a private Anims enum in this class holding its IDLE, SHOOTING and ARC_SURPRISE indexes into _animationNames. The values I use are 1, 3 and 5. They must match the actual order of that array, which I still need to check. A test should confirm that ARC_SURPRISE plays the surprise clip, that shouldDestroy stays false while the enemy is Living, and that a repeated kill is ignored.